The send tests cover only a single application that the page signs with a PFX chosen at the certificate window and sends. A group application, where the page first sets up a partial-sign group and then signs and sends it, has no test at all. That means a regression in the group path could go unnoticed: the form might not be signed, or nothing might reach the group entry. I want a test that drives the group flow end to end through the page with a PFX and checks that the form ends up signed and exactly one send arrives.

Right now the single-application helper does everything inline. It records what has already arrived, makes a PFX in the work's temp folder, and sets MacCatalystFilePicker.Chooser to return that file. It then starts F3egclFileManageAppli_SignAndSend on a background task, runs ChoosePfx to answer the certificate window, and asserts a procStatus of 0 inside the try. The finally block clears the chooser. After that it checks that kousei.xml contains "<Signature" and returns the single new arrival.

The group test needs that same window dance, which is the hard part: the call blocks until the certificate is chosen, so it has to run on a task while the test picks the file. Copying the block would mean a second try/finally that has to stay in step with the first, so I'll pull the dance out into a helper, SignedWithPfx. It takes the work and a function that makes the page call, and returns the call's JsonElement. The shape of the answer differs between the two calls. The single send returns an object with procStatus, while the group call seems to return a bare integer. So the helper hands back the raw reply and each caller asserts in its own way. The single-send caller keeps its checks outside the helper, and the sign-info JSON becomes a shared constant because both calls pass it.

For the group test I first call F3egclInitAppli_initAppliPartSignGroup. It takes a serialized list describing the procedure with sendFlg "3", kousei.xml as the fab file, the tag mapping file, and one formInfoList entry whose serverCheckFileName is the form's check file. That mirrors what the group page passes, though I still need to check the exact field names against the page script. I expect it to return 0. Then, inside the helper, I call F3egclFileManageAppli_SignAndSendPartSignGroup with the check file written in the "name:::" form and the same sign info. I'm taking the argument order from what the page sends; if it's wrong, the call should fail loudly rather than pass silently.

One edge case matters here. Arrived() has to be captured after the group init and before signing, so that only the send itself is counted. The chooser also has to be reset even when the call throws, and the finally block already guarantees that.

The new test should pin three things: the group call answers 0, kousei.xml carries a signature afterwards, and exactly one new item arrives at the entry. The existing SignAndSend tests and the restore test must keep passing unchanged through the refactored helper.